The Invoke wrapper that takes NegAmountPlace, NegPlace and CurPlace and returns a string starts its return-value field as a bare null reference. That probably breaks marshalling the return slot, so the formatted string may never come back. Callers need the result reliably.

Right now Invoke declares _Retval as a Field<string> set to a plain null and passes it straight to PrimitiveToArgument as the first of four arguments. Presumably that helper expects a real field object for the return slot. A null reference of the Field type probably leaves the argument unbound or trips a null check, so the return value has nowhere to land. I will confirm how PrimitiveToArgument handles a null Field, and check the code after this point that reads the result.

My fix is to initialise _Retval from a string null, written as ((string)(null)), instead of the bare null. If Field<string> has an implicit conversion from string, which I still need to check, that conversion runs and builds a field object holding an empty value. A bare null skips any such conversion because it simply becomes a null Field reference. This keeps the rest of the method as it is and avoids building a field by hand. Sibling wrappers that return strings probably have the same pattern and need a look. A test should call Invoke and check that it returns the procedure's string rather than null, and that it does not throw.